There is no test covering what finance does when a table's cover charge is higher than what has been booked. Finance should ask for the cover charge to be dealt with, and settle once the operator ignores the claim. This flow must not regress silently.

This is test-only work. I set up a table whose CoverCharge is 20_000_000, which per the comment in the test is more than the 10.00 that is booked. I save it through TableHeaderDAO.CreateUpdate and then drive the device command "finance <cash> amount 20 xml x" through Asql. The test should pin down two outcomes. First, the returned amadeusCode equals the string form of CodeDefinition.FINANCE_COVER_CHARGE_IGNORE, which means finance stops and asks about the cover charge instead of settling. Second, repeating the same command with "ignoreclaim" added makes it go through, and the amadeusMessage is exactly "<cash> Bar: balance 0.00, change 10.00".

I check the code and the message text rather than just success or failure, because the code is what the device uses to prompt the operator. I still need to confirm that data.NewTable gives the 10.00 booking I am assuming. I also need to confirm that the change is worked out from the 20 tendered without the cover charge. The test is placed beside the existing close-tables test, and no production code changes.